Several files in the viewer's Modules, MapTools, FeatureEditConstraints and Forms areas carry using directives for namespaces they no longer reference. Examples are Maxar satellite search, vector editing, symbols and NativeMethods. Please clean these out so the headers reflect real dependencies and nothing needlessly couples these files to unrelated libraries.

This module file's header imports QUARONEX.LibGo.SatelliteSceneSearch.Maxar, Vector.Editing, Vector.FeatureEditing, WinForms.Symbols and LibViewer.Symbols. It also declares a NativeMethods alias for QUARONEX.LibGo.WinForms.Helpers.NativeMethods. Nothing in the file probably still uses them. They look like leftovers copied between sibling modules, because several other module files start with the identical block. I'll drop those six directives and keep the ones the code relies on: Data.Feature, Helpers, Vector, Vector.Helpers, WinForms, WinForms.Helpers, Layer, MapCommands, the MapToolsViewer alias and Settings.

The risk is an extension method or a type that resolves only through one of the dropped namespaces. The compiler is the real test here. A clean build with no new errors is what pins it down. I'll also check the NativeMethods alias, though an unqualified NativeMethods reference would still resolve without it through the kept WinForms.Helpers import. The sibling files get the same treatment so they stay consistent.